Scrap that lands on terrain never settles properly. It keeps simulating instead of freezing in place, and its bonus lifetime keeps growing for as long as it touches the ground. Scrap should freeze once it is slow, or after a short time regardless, so other scrap can stack on it. The lifetime bonus should be granted once per landing, not on every contact.

In the terrain branch of the collision handler, `_addLife` gets a random bonus on every call, before any check. The freeze logic sits inside the `transform.parent != collision.transform` block. The handler accumulates `_timeFreeze` from `Time.deltaTime`, so it probably runs every frame of contact. Under that reading, the freeze timer advances only on the single frame when the scrap is reparented. It then rarely reaches 0.5 or 1.5 seconds, and `isKinematic` and the "Terrain" tag are seldom set. Meanwhile `_addLife` inflates on every contact frame. The comment says the per-parent block runs parenting, lifetime and freezing, but the two pieces ended up on the wrong sides of that check.

I'll move the `_addLife` increment inside the new-parent block, next to the child `MaxLifeTime` bump. The `_timeFreeze` accumulation and freeze test go outside it, so they run on every terrain contact. The condition stays as it is: `&&` binds tighter than `||`, which matches the comment. Note that `_timeFreeze` is not reset when the scrap moves to a new parent, so the time counts across surfaces. That seems acceptable here. A test should check that scrap resting on terrain becomes kinematic and tagged "Terrain" within about 1.5 seconds of contact. It should also check that `_addLife` changes only when the parent changes.